Each row in the user's files browser needs to show the right thing for the item it stands for. A folder shows a folder icon and its name. A file shows its name, its icon and preview, its size and the date it last changed. Tapping a file row's icon sends the file to a contact. Some screens also need to open an item in their own way instead of the default.

ListItem in the WmFiles view models already has fields for a folder model, an icon tap command and a static SendFile command, but nothing that fills a row from a TalvoTorWebModelsWmFilesFolderContentModel. I'll add a constructor that takes the owning FolderModel, the content item and an optional navigate callback. It sets Item, Id and Text from the item. Folders get ImageHelper.Files.Folder. Files take their images from FileData. I expect FileData to be built on the new FileDetails(TalvoTorWebModelsWmFilesFolderContentModel) constructor, but I still need to check that. The row uses the icon, then the preview if HasAnyPreview is true and otherwise the file-type image as the large image. The file-type image is also the fallback when loading fails. Details come from Sizify on the size and FormatLocal on Updated, falling back to Created when Updated is null. IconTapCommand uses SendFile.

Passing navigate as a callback, rather than subclassing, lets the folder picker override opening while the plain list keeps the default. Folder rows get no icon command, which fits with FileDetails marking directories as not shareable. The extension namespaces need new imports. A test should cover three things: a folder row has the folder icon and no Details; a file with no Updated value uses its Created date; and a file without a preview falls back to its file-type image.